The JobsProgressTests suite has drifted from the game. The map layout for a given seed has shifted, so tiles the scripted runs click now lead elsewhere. The character class chosen for the debug TestCombat fight may also not survive creating the run, so the fight can start with the wrong class. The Archmage artifact-picking test on seed 1 may also no longer reach the offer it expects. I want these tests playing the intended scenarios again, each still checking its job, so the progress suite is a trustworthy signal.

StartTestCombat writes the class into BetweenSceneData.Instance._characterType and only then builds the GameRun for "TestCombat". The map tests are moving to a pattern where the run is created first and the class is set afterwards. That strongly suggests that constructing a GameRun now resets the between-scene state, probably by replacing or clearing the BetweenSceneData instance. Under the current order, the class I set is wiped before the scene's first frame, which is where the Game reads it. The fix is to swap the order: create the run, then set the class. I'll leave a short comment explaining that it must come after the reset and before the first frame.

The other option would be to pass the class into GameRun somehow. That would touch a shared helper and every caller. The map tests already use the set-after-construct order, so matching it keeps the suites consistent. I should confirm there is no frame stepped between construction and the first "wait 8". If the scene ran a frame in the constructor, setting the field afterwards would be too late. The comment in the map tests implies it isn't, but it is worth a look.

The remaining breakage is from map generation. Elsewhere the seed-1 Farmstead has moved from (45, 6) to (45, 5), and click coordinates have changed too. The hardcoded GridBox indices in this file therefore point at the wrong tiles. In the Battlemage rod-of-blood scenario, the farm raid and the follow-up click become boxes 1286 and 1223 instead of 1287 and 1224. In the mercenary story test, the next-turn move becomes box 203 instead of 205. Each fix is a shift of a box or two, which fits tiles moving by a row rather than a wholesale change. I should check each new target by dumping the Grid and seeing what it lights, not just trusting the arithmetic.

For the Archmage artifact test, I'm moving from seed 1 to 7. The assertions expect exactly three offers and a readable Slot1 offer. After the shift, seed 1 probably doesn't give a first artifact pick that fits the rest of the test. I'd rather pick a seed where it holds than loosen the assertions. The later steps depend on which artifact is offered, so I'll re-read them with seed 7.

The tests should keep pinning the same things: the artifact count and its listing in the Artifacts tab, the Rod of Blood present with 5 souls after the raid, and the mercenary appearing in the ArmySheet one turn after welcoming. A weaker check, such as "any artifact sheet entry", would hide real regressions.